When a Kafka connection error says SASL "failed" because the handshake timed out, the diagnostics wrongly suggest checking SASL credentials. Timeouts are a connectivity or broker-reachability problem, so the hint misleads users. The credential hint should only appear for real authentication failures.

In KafkaConnectionDiagnostics, the branch that adds the "SASL authentication failed. Verify SASL_MECHANISM, SASL_USERNAME, and SASL_PASSWORD" hint matches three cases: the text "SASL authentication failed", the text "Authentication failed", or any message that contains both "SASL" and "failed". That last catch-all is too broad. A message such as a SASL handshake that failed because it timed out contains both words, so it lands in the credentials hint even though the cause is probably network reachability or broker latency.

The narrowest fix is to keep the loose SASL+failed match but exclude messages that contain "timed out", using the same case-insensitive comparison. The two explicit authentication phrases stay unconditional. If a message says "Authentication failed" and also mentions a timeout, it still gets the credential hint, and I think that is right. After the exclusion, timeout messages fall through to the later branches. I still need to check that one of those gives a useful timeout or connectivity hint. A test should cover three inputs: a SASL timeout message that does not produce the credential hint, a plain SASL failure that still does, and "Authentication failed" that is unaffected.